In the headless game host, most buttons in the game's windows and instantiated rows do nothing when clicked. Prefab click events are not carried over, and only a few rows were wired by hand. Every window button and row button should call its intended method so the menus can actually be driven.

Today the Wiring class exposes only the generic Shared<T>(), which needs the type known at compile time. Words, which turns a camel-case name into a capitalised phrase, is private. Elsewhere, the wiring of windows' buttons is moving to tables of (Type, field, method) entries and to per-type method names. The scene start-up code has a runtime Type from the controls table and must get that type's shared instance. The prefab code creates labelled buttons for methods like "OpenManual" and wants readable labels. So I am adding a non-generic Shared(Type) that forwards to SharedInstance, and making Words public rather than copying it.

Scenes only calls Shared(type) after Wiring.IsShared(type) is true, so it is not asked about types that were never shared. Words assumes a non-empty name, and the method names in those tables are non-empty. A test should check that Shared(typeof(X)) returns the same instance as Shared<X>(). It should also check that Words("OpenManual") gives "Open manual".